The settings class exposes many accessors with single-letter names such as e() and X(), so controller code that reads the application version or saves settings cannot be understood without opening the settings class. These calls should read by what they do, so the licence controller and its callers can be maintained safely.

In this licence controller, the panel's version text comes from m_settings.e(). Both the validation handler and the handler that writes settings and then checks validation end by calling m_settings.X() to persist. Nothing in the names says that e() returns the application version or that X() saves immediately. The same letters are used across the project: the tray form calls Settings.e() for the service version and Settings.X() after a language change. So I am renaming these accessors in the settings class itself, to GetApplicationVersion and SaveNow, rather than adding comments or local wrappers that would leave the cryptic names in use elsewhere.

Behaviour must not change. Each call site should be a one-to-one substitution, and every caller across the project needs updating in the same step, or the build breaks. The other short-named calls here, B(), a(...) and F(), are left for now. They touch licence selection, and their meaning still needs a look before they get names. A compile is the main check. Any existing tests of save-on-validation should still pass unchanged.